The reward-slot loop in BangHuiActHelpItem uses a counter named `reardcount`, which is a misspelling of "rewardcount". The loop that builds and reuses the reward item slots for guild activity help entries also exists in BangHuiPKtem, where the same misspelled name appears. The typo makes the code harder to search and read, and anyone new to it may stop to wonder what "reard" means. The counter should be spelled correctly in both places, and reward display must behave exactly as it does now.

In BangHuiActHelpItem the method walks `cfg.rewardGoods`, looks up each goods config, and filters on conditions such as `goods.sex` matching `PlayerManager.me.sex` or being 0. For each reward that passes, it either creates a new `CommonItemSlot` or reuses an existing one. A new slot is created when `nRewardsGood.Count <= reardcount`, offset 120 units along X per index, and added to the list. The slot is then filled with `UpdateSlotWithNum` and made active. Once the loop ends, every slot from the counter's final value to the end of the list is hidden. The local counter `reardcount` drives all of this: the creation check, the X offset, the indexing into `nRewardsGood`, and the start of the hide loop.

The need is only the misspelled name. I rename the local to `rewardcount` everywhere it appears in the method and leave the logic exactly as it is. I considered tidying other oddities the code suggests, such as writing through `nRewardsGood[...]` instead of the `slot` variable it has just set, but that would widen a rename into a behaviour-touching change. BangHuiPKtem has an almost identical loop with the same misspelled local, so I rename it there too and keep the two files consistent.

Because the name is a method local, nothing outside these methods refers to it, and the compiler will catch any occurrence I miss. The edge cases the counter governs stay as they are: no eligible rewards hides every existing slot, and more rewards than slots grows the list. A test should pin down that a config with filtered and unfiltered rewards still produces the same active slot count and positions, and that surplus slots stay hidden.